The scripted test host cannot drive several things the game does. Letting go of a mouse button only updates Input, so the GUI never gets a MouseUp, and scripts that react to the end of a click cannot be tested. RPC arguments are guessed from their text, so they can reach the method with the wrong type. A test cannot call a script's public static method, such as Inputs.Lock, between frames; it has to do so after the run, so the effect is never seen in play. Blank textures for Cubemap fields come out as the wrong type. The host should handle all of these, with a `call` command for static methods.

The host reads commands word by word. Today `release` only calls Input.Release. `click` goes to GUI.Click and produces a mouse-down for the GUI, but nothing produces the matching mouse-up. A script like SubstanceController, which hands the view to its ignoreDuringGUI scripts on a press and takes it back on the release, can only be half tested. So when the released key is a mouse button, `release` should also tell the GUI. I keep the Input.Release call and then check whether the name is "Mouse" followed by a number. The prefix check ignores case, and I parse the rest with int.TryParse. If both succeed, I call GUI.Release with that button index. A key like `d`, or a bare `Mouse` with no number after it, fails that check and only touches Input. GUI needs a Release that raises MouseUp, as the counterpart of Click. I still need to look at whether it exists and add it if it doesn't.

The `rpc` command runs every argument through Guess. Guess picks a type from how the text looks, so an RPC that takes a float can be given an int, or a string that looks like a number gets converted. Send already avoids this: it finds the receiving method on the object's MonoBehaviours and parses the argument as that method's parameter type. I'll move that method lookup into a shared Methods helper so Send and `rpc` use the same code. For `rpc` I pick the first method of that name that carries the RPC attribute and throw a clear ArgumentException if there is none. Each word then goes through a new Arguments helper that parses word i as parameter i.

The bigger gap is static calls. The Inputs test currently runs the script and then calls Inputs.Lock and Inputs.GetAxis from the test itself. That only checks the axis value and never shows that a locked axis stops the mover during a frame. A `call` command lets the script make the call in order with the frames. I split the name at its last dot into a type and a method, and find the type with Engine.TypeByName. Then I look for a public static method with that name whose parameter count equals the number of words given. Because the count must match exactly, Arguments never reads past the parameter list. Overloads with the same count are resolved by taking the first one found, which is acceptable for the simple entry points scripts expose. When nothing matches, the error names the method and the argument count. A non-void result is printed through Format, so a test can read a return value the same way `print` shows fields.

Cubemaps are a separate small gap. Parse turns NAME:WxH into a blank Texture2D whatever the requested type is. A Reflection with `cubemap=Sky:128x128` then gets a texture it cannot hold. When the wanted type is Cubemap, I make one using the first size as the edge, with ARGB32 and no mipmaps, and give it the name. Every other texture type keeps the Texture2D path.

The tests should cover each change. The Inputs test locks Lateral with `call`, runs a frame and expects Mover still at the origin. It then unlocks, runs another frame and expects x of 1. The Reflection test adds a second object with an assigned cubemap and expects the named cubemap to be rendered each frame. A new test clicks, checks that the listed script is enabled, releases Mouse0, and checks that it is disabled again.